The race tests never check that traffic actually shows up once a race starts. That leaves a core gameplay rule unguarded: no traffic spawns until the player first touches the road. After that, cars should use all three lanes, and a police car, red lights, enemy rockets, obstacle warnings and coins should all appear. Add coverage so a regression here is caught. Also drop the `using` directive the test file no longer needs.

The existing race tests drive steering with tilt and check hero positions. Nothing asserts that the spawner stays quiet before the player interacts, or that it produces the full variety of traffic afterward. I want one scenario test. It starts a race with the tutorial done and plenty of shields (shields_num=9), waits 5 seconds and asserts no "[SpawnCars]" log appears. Then it does a hold/release and simulates many short steps. Enemy cars and rockets would end the run, so each step I check `hero.Protected` and click the unselected shield button when it lapses. That way a long simulation survives. The frame count and step size are a guess at "long enough", and they probably need tuning if spawning is rare.

Each step I walk `Engine.Objects` and record every name. I also collect the distinct x positions of anything named "car_…", because three lanes means three distinct x values. Exact float equality is fine only if cars snap to lane centres, which is worth confirming. For the police car I track y between steps and note when it rises by more than 1, to prove it pursues upward rather than only drifting down. The asserts are: exactly 3 lanes, a subset check on the expected names, and the sound log "[sound] sirene" plus a "[SpawnCars] ENEMY" log. The file doesn't use System.Linq, so that import can go.